The API method that loads school-wise branch, class and section data assigns its two result lists to names it never declares itself. Depending on what the class holds, that either fails to build or shares list state across calls. Each call should build and return only its own lists.

The method runs the stored procedure dbo.GetSchoolWiseBranchClassSection into a DataSet through cmdExecutor.ExecuteDataSet. It then reads the @Rcode and @Rmessage output parameters. After that it assigns fresh lists to objSchoolBranchList and objBranchClassSectionList without declaring either name in the method. So these names either resolve to something at class level or do not resolve at all. If they are class members, every request on a shared instance writes into the same references, and concurrent calls could mix each other's rows. If they are not declared anywhere, the file does not compile.

The fix is to declare both as locals at the point of assignment, typed as List<SchoolBranchList> and List<BranchClassSectionList>. That keeps their lifetime to one call. I do this instead of adding or keeping class fields, because nothing here needs the lists to outlive the method. I still need to check whether fields with these names exist and are read elsewhere in the class. If they are, the new locals would shadow them, and those readers would stop seeing this data. A test should pin down that the rows in ds.Tables end up in the returned result, and that two calls in a row do not leak rows into each other.